A refund throws an uncaught error when the original payment's Memo has exactly two slash-separated parts, and the refund fails outright. Such refunds should go ahead with the default refund type. Memos in the normal format should still send the merchant order number as the refund reference.

In the refund path, `input.Memo` is split on '/' and `refundtype` is written as "0" by default. The guard then checks `strArr.Length >= 2` and reads `strArr[2]` for `refundno`. A Memo with exactly two parts passes that guard, and the read past the end throws. This method has no catch, so the whole refund aborts. The guard has to match the index it protects, so it should become `>= 3`. Memos with fewer parts then skip that block and keep the `refundtype` of 0 that was already written.

The payment side builds the Memo as type/orderno/999. The comment there says refunds send 999 as `refundno`, but that reading is wrong. The `orderno` taken from the form is itself a "platform/merchant" pair, so index 2 is the merchant order number, not 999. The code there is fine, and only that comment and the one on the refund guard need correcting. A test should show that a two-part Memo no longer throws and leaves `refundtype` at 0. It should also show that a Memo in the full format writes the merchant order number as `refundno`.